The gamble-result sequence in the CyroZo game root does not build, so the gamble flow cannot finish. Its step enumerator claims to be a disposable enumerator but lacks the members that requires. Its steps also call gamble-panel, text and root methods that the rest of the CyroZo code no longer uses. After a gamble, players should see the stake and win amounts scaled by the room type. The game should then return to the common state with a refreshed total-win text and buttons. A pending server kick should still send the player back to the lobby.

The nested enumerator `e` inside `UICyroZoRoot` drives the gamble-result sequence. Its `MoveNext` works as a small state machine. The first step sets the grade display, waits `fNextGambleGradeWaitTime` and then runs `ShowGambleResult`. Step 1 advances the animation and waits `fAfterResultGambleGradeWaitTime`. The end step honours `_bKnickFromServerForGetoutAfterScroll`, sets the state to -1 and returns false. `MoveNext` already refers to `t`, `bz`, `ca` and `cb`, and the class claims `IEnumerator`, `IDisposable` and `IEnumerator<object>`. Yet this part has no state fields, no non-generic `Current`, no `Reset` and no `Dispose`. Since adding them here should not collide, the other partial part probably does not supply them either, so the type cannot compile.

The fix has two halves. First, I declare the owner reference, the current yield value, the disposed flag and the state integer. Then I add the missing interface members: the non-generic `Current` returns the yielded value, `Reset` throws `NotSupportedException`, and `Dispose` marks the flag and sets the state to -1. That matches the existing comment: after Dispose the step still yields its wait, but the next `MoveNext` returns false.

Second, I point every call at the methods the rest of the CyroZo code uses. The amount is scaled by `GetRoomType()` instead of `InverseUnitPrice()`, and it goes through `oj.bhsx` before reaching `SetGambleAmount` and `SetGambleWin`. `CollectWinCoinToGamble(0L)` and `SetGambleLeaveWin` replace the grade-delta and grade-index setters. In `ShowGambleResult` I use `HideWin`, `ClearAni`, `SetGameState(enGameState_In_CommonGame)`, `SetTotalWinText` and `RefreshButtons`. The kick path calls `ReturnToLobby`. I could have added adapter methods with the old names to the root instead, but that would keep two vocabularies alive. The sibling CyroZo code already calls `SetGameState` and `PauseAuto`, so aligning with it is cleaner. I still need to confirm that each target method exists with a compatible signature, especially that `SetGambleLeaveWin` accepts the raw quotient while the others take the formatted string.

A test should pin down a few things. The displayed amounts should equal `_lGambleAmount / GetRoomType()` run through `oj.bhsx`. After `ShowGambleResult` the state should be the common game. When the kick flag is set, `ReturnToLobby` should run exactly once at the end. Calling `Dispose` mid-sequence should make the next `MoveNext` return false. And `Reset` should throw.